The contact query match modes have confusing names. "Exact" and "Phrase" both sound like exact matching, and "Wildcard" suggests the caller supplies wildcards when it really means a contains-style match. We want names that plainly say how each field query compares its value, so callers pick the right mode.

Every contact field query passes a QueryMatchType to its FieldQuery base. The single-argument constructors, such as ImUinQuery(string), use Exact. The two-argument ones use Phrase when phrase is true and Wildcard when it is false. Nothing is broken at runtime. The trouble is that readers cannot tell Exact from Phrase, and Wildcard hides that it is a substring match. I want three names that say what each one does: strict equality, an exact phrase match, and a contains match. I considered keeping the old members as obsolete aliases. I decided against it, because two names for one meaning would keep the confusion alive.

The enum itself has to change, and so does whatever turns a match type into a backend query; that still needs a look. All field query classes need the same swap, including the two-argument-only ones like TitleQuery, PhoneQuery and ImNameQuery. The doc summaries still say "wildcard or phrase", so they may need rewording. Tests should pin down which renamed mode each constructor overload produces for both values of phrase. They should also check that the generated query text matches what the old modes produced.